Two problems in the inventory import screen. First, "Delete all error data" only re-runs the business-logic check. Rows that failed the field check can keep stale messages, and rows that are now valid after edits can keep them too, so the wrong rows get dropped. Second, deleting a single row from the grid removes the wrong record when the grid is sorted or filtered. Both should act on the rows the user actually sees.

Right now tsbtnDeleteAllErrorData_Click calls only CheckBusinessLogic. Any messages an earlier field check left in CheckInfo stay there, and new messages are added after them. Then every row whose CheckInfo is neither empty nor "OK" is dropped. So the decision depends on leftover text rather than on a fresh validation of the current data. I want the method to call CheckFieldValid(dgvInventory, SaaSInventoryList) first and run CheckBusinessLogic only when the field check passes. That is the same ordering a normal validation would use, and it avoids business checks on rows with malformed fields. Error rows are pruned when either check fails. I still need to confirm that CheckFieldValid resets CheckInfo before it writes, so that no stale text survives. The doc comment must also change to describe the new order.

In dgvInventory_UserDeletingRow the grid's own deletion is cancelled, and the handler calls dataSource.Rows.RemoveAt(e.Row.Index). That assumes grid row i is table row i, which is false whenever the DataView is sorted or filtered. The fix is to take e.Row.DataBoundItem, cast it to DataRowView, and remove its Row from the table. That removes exactly the bound record no matter how the view is ordered. The logic after it, which enables or disables the buttons based on whether rows remain, stays as it is.

Tests should cover three cases. Sort the grid and delete a row, then check that the removed DataRow is the one that was selected. Run delete-all with only field errors, and check that those rows go while valid rows stay. Run it with only logic errors as well.